The comments in the UTM section of the DbFunc database helpers are written in Russian. Contributors who do not read Russian cannot follow what GetUtm, AddEditUtm, DelUtm and DelRestsByDays do, or why some values are treated specially. The codebase is moving to English comments, so this part should follow. Please put these summaries and inline notes into short, accurate English. Keep quoted on-screen labels such as «Все» and «Запретить удаление» as they appear, so readers can match them to the UI. Behaviour must not change.

In this part of the partial DbFunc class, every doc summary and inline note is in Russian. Each one records a rule that is easy to get wrong. GetUtm returns the first Utms record by number for an FSRAR id, or null when there is none. LimTimeFrom and LimTimeTo fall back to -1, and -1 in both means no sales limit. AddEditUtm treats Id 0 as a new record and anything else as an update, and it writes only the fields from the DEditUtm dialog. A GroupId of 0 means the «Все» group and is stored as DBNull. DelUtm deletes the UTM and its tasks but leaves its documents. DelRestsByDays deletes the current UTM's rests replies for registers 1 and 2 that are older than the given number of days. It skips replies marked «Запретить удаление», and 0 days keeps everything. A reader without Russian loses all of this.

I am translating rather than rewriting, so each English line keeps every fact: the "first by number" ordering, the -1 convention, the DBNull mapping for group 0, the fact that documents survive deletion, and the zero-days case. I keep the wording tight, close to the original length. The quoted UI captions stay in Russian inside guillemets, because they name real buttons and list items. Translating them would break the link a maintainer makes when searching the forms. Identifiers such as DEditUtm and the SQL parameter names stay untouched.

Only comments change. The method signatures, parameter lists and the ToInt/ToBool defaults remain as they are. The other partial files of DbFunc, and related classes like ExternalDb and the licence code, are getting the same treatment in parallel. I should keep terms consistent with them: "UTM", "FSRAR id", and "form A/B" for справки 1 and 2. There is no behaviour to test. A clean build is the main check. It is also worth running a quick search for Cyrillic in this file, which should turn up nothing except the two quoted captions.